Two scene-building files each keep their own private helper for making a scroll list with up/down arrows and a prototype row. They differ mainly in row height: 80 in one, 60 in the other. Other menus cannot reuse them, and the copies can drift apart. One shared helper with a caller-chosen row height is wanted.

Today the Scenes partial class has private Arrows and List helpers. List builds a ScrollView, a Content object carrying ScrollList, and an 80-high "ProtoType" row 600 wide. It sets ViewTotal to rows + 2, viewMax to rows, and wires ProtoType, ScrollViewRect, UpArrow and DownArrow. MenuWindows has its own QuestsList for 60-high rows. I plan to move both helpers onto MenuScene as public statics, next to Rect and Animator, and make row height a parameter so one body serves both callers. I prefer this to keeping QuestsList as a thin wrapper around List, because that would leave a second name for the same thing.

The Scenes callers pass 80f and the MenuWindows callers pass 60f. Three of those MenuWindows windows still set their own UpArrow and DownArrow rects, so each of those parents would probably get a second pair with the same names. That needs a look against what QuestsList did before. A test should check ViewTotal, viewMax, the prototype's sizeDelta for each row height, and that the passed arrows are wired in.